Across the UI code, and in other places, values go through explicit casts to the type they already have. Examples are the results of GetMemoryPool<T>, MapConfig.Instance, aLoginInfo, an enum constant, and CoroutineManager.Instance. These casts add noise and hide the real types. They should go, and behaviour must stay the same.

In the head-info blood bar setup, m_SelfCampInfo and m_OtherCampInfo are filled from MemoryPoolManager.Instance.GetMemoryPool<UiRoamHeadInfoBloodBarPanel>(path), and each result is cast to MemoryPool<UiRoamHeadInfoBloodBarPanel>. I take the generic method to already return MemoryPool<T>. If it does, the cast does nothing and only makes the reader wonder whether a conversion happens. The same pattern shows up in the pool wrapper's iPool assignment, in MapConfig.Instance, in aLoginInfo, in (E_ChannelType)E_ChannelType.Family, and in the MonoBehaviour cast on CoroutineManager.Instance. So I am cleaning these up together instead of fixing one file.

The risk is that a return type is actually narrower, for example an interface. In that case dropping the cast would fail to compile or would pick a different overload. I still need to confirm each declared type, and especially that StartCoroutine resolves to the same member without the MonoBehaviour cast. Null handling stays the same: the null guards are still there, and a null pool passes through exactly as it did before. A clean build is the main check. A small test that fetches both blood-bar pools and spawns one would confirm that nothing changes at runtime.